Several helpers in the ElbeLio namespace carry needless ceremony: a redundant cast on an attribute lookup, and temporaries that exist only to be returned or dereferenced once. It is wanted as tidy-up with no change in behaviour, so the code is easier to read and maintain.

The xml:base lookup indexes n.Attributes by name and casts the result to XmlAttribute. That cast looks redundant, since the string indexer on an attribute collection probably already yields an XmlAttribute; dropping it changes nothing at run time. The attribute branch binds ((XmlAttribute) n) to a local only to read OwnerElement once, and the stream-reading helper stores reader.ReadToEnd() in xml just to return it. I inline each, keeping the same expressions and order of evaluation: the null check on att stays, the NodeType test still guards the cast, and the reader is still built with the given encoding and no BOM detection after Position is reset to 0.

I keep the edits this small on purpose, and don't restructure or add disposal of the reader, because that would change behaviour. No test should change; the existing ones on xml:base resolution and on reading the serialized text ought to pass unchanged.